In ListPointTable's insertion method, the local variable that holds the binary-search result and later the insert position is called `num`, which says nothing about its purpose. I want it to have a descriptive name so the sorted-insert logic reads clearly. Behaviour must stay exactly the same.

The method computes the point's distance with GetDistance. It binary-searches `this.list` for a Data carrying only that Distance, using SortComparer.Default. It then inserts a new Data with Distance and Point at the resulting position. The variable `num` does double duty. First it holds BinarySearch's raw return value, which is negative and bitwise-complemented when no exact match exists. Then it holds the insertion index after the `~` correction. Calling it `index` makes both roles readable: whether the search hits or misses, it ends up being where the item goes.

This is a pure local rename inside one method, so no callers or other files need touching. The comparison `< 0`, the complement and the Insert call stay exactly as they are. Nothing in behaviour changes, including the case of equal distances, where BinarySearch returns a non-negative index and the new item lands at that position. No new test is needed. Any existing test of sorted insertion order should keep passing unchanged.